The cable mesh code keeps its own private cross-product helper, even though Unity already ships the same operation. Related code duplicates other engine utilities in the same way. Drop these hand-rolled math and hierarchy helpers in favour of the built-in engine equivalents, so there is less duplicated code to maintain and behaviour stays the same.

When CableMesh builds the tube around each path point, it computes a frame from the tangent. The normal is the cross product of the tangent with up, or with right when the tangent is nearly vertical (abs(y) of at least 0.9). The binormal is the cross of the tangent and that normal. Both go through a private static Cross that writes out the standard component formula by hand. Vector3.Cross computes the same components, so I can call it directly and delete the helper. The frame and the ring vertices should come out the same, including the vertical-tangent branch.

The Case class has the same pattern. Its Under walk can be replaced with Transform.IsChildOf, which also returns true when the transform is the root itself, the same as Under does. I should still search for any other callers of the removed helpers. A test could check that the generated vertices are unchanged for a straight path and for a vertical one.